The UI tests that drive "Open CAN" leave the program set to reconnect over CAN automatically, so later test runs or normal launches start in a different state. Device index and channel are also left to whatever the form happened to hold. The tests should be repeatable and leave no lasting connection setting behind.

The CAN helper opens Comm Setting through BtnCommSetClick, picks cbDevType and cbCanBoudRate, and calls btn_openCan_Click, then asserts that GetCommStatus returns 2. Opening CAN probably saves an auto-connect choice to CommSet.INI under CommConnect/ConnectType. Quit only closes and disposes FrmMain, so that choice outlives the test. The combos cb_DevIndex and cb_CANChannel are never set either, so they keep whatever the form loaded, which may come from an earlier run's saved settings.

I will set both of those combos to index 0 alongside the existing choices. In Quit, after disposing, I will write "0" to ConnectType in ".\\CommSet.INI" through PCMaster.Common.IniFile.WriteValue. Resetting in Quit instead of in the CAN helper covers every test that uses it, even when an assert fails partway, as long as Quit runs. That only holds if the callers run Quit in a finally block, which still needs checking. A test should confirm that after Quit the INI key reads 0 and that a fresh FrmMain does not auto-connect.